When a cipher key is applied to a fish-eye camera's live view, the AES password and the forced cancel of any pending reconnect do not reliably go through the camera's WebMediaActiveX control. The key should take effect, and reconnection should stop, every time the key is reset.

Once the ID matches, the current code takes the AxHost as an AxWEBMEDIALib.AxWebMedia. It casts that to WebMediaActiveX and then straight back to AxWebMedia before calling SetAESPassword and CancelAESPassword. The second cast throws away the WebMediaActiveX view. WebMediaActiveX is probably the wrapper that defines or overrides these two calls. If AxWebMedia lacks them, the code fails to build. If AxWebMedia has non-virtual members with the same names, the base versions run and the wrapper's handling is skipped. It is also unclear which type the unqualified AxWebMedia resolves to here, and that needs a look.

The fix is to drop the outer cast and call both methods on the WebMediaActiveX reference. I keep the order: set the password first, then cancel the reconnect. The earlier cast to WebMediaActiveX still assumes the AxHost at activeX[index] is that wrapper. I leave that as it is, but if it is not, the cast throws an InvalidCastException. A test should check that, for a matching ID, the wrapper's SetAESPassword gets the cipherKey, followed by CancelAESPassword.